Generated message classes still pass field ids to `XmlManagedMsg.Fdef` as unsigned literals, even though `getFieldDef` receives and compares the id as a plain signed value. Field definitions should carry their ids as ordinary integers so every message class matches the `Fdef` field-id type and builds cleanly.

Today this class handles one field, `auditTrailInfo`. In `getFieldDef`, under `case 1` of the `fieldId % 10` switch, it checks `fieldId == 10289721` against an int literal. It then builds the `Fdef` with `10289721u`, and `getAllFields` builds it the same way. The sibling classes are moving to int as well: their `(uint)fieldId` casts are being dropped, so the `Fdef` id parameter is probably becoming an int. Left as they are, the `u` literals would no longer match it. I could add a cast, but the direction is toward plain int ids, so I will just drop the suffix in both places.

The value is far below the int maximum, so nothing changes numerically. The name, the `XmlManagedMsgValueObject` type and the two false flags stay as they are. A test should check three things: `getFieldDef(10289721)` returns an `Fdef` whose id is 10289721, that entry matches the one from `getAllFields`, and any other id ending in 1 returns null. Other generated message classes are getting the same sweep.